The advanced student search form does not handle yes/no (bit) fields such as Ngoai_ngan_sach well. When one is picked as a search criterion, the value box should offer "Có" and "Không". Choosing "Có" should return exactly the matching students, with no error messages.

When a field is chosen in cmbField1 on frmTimKiemNangCao, cmbValue1 is probably filled from that field's metadata. A boolean column like Ngoai_ngan_sach likely has no lookup list, so the user can't pick a sensible value. If they type "Có" anyway, the search either fails to convert it or builds a bad WHERE clause and shows an error. I need to check how field types are classified and how the search condition is built. Then yes/no fields should get a two-item list, and "Có"/"Không" should map to 1/0 in the SQL. The free text should not go through as it is. A NULL in the column should probably count as "Không", but I have to confirm that.

The test sets Ngoai_ngan_sach = 1 for only one student from TaoDuLieu. It opens the form for d.ID_he, picks group 206 in cmbNhomTruongTimKiem, selects the field by its FieldID, sets cmbValue1.Text to "Có" and clicks search. It then checks that no message box appeared and that grdViewKetQua holds only d.ID_chi. Checking the exact result also shows that the other test students are not matched by mistake.